Several assignments in the Intel HEX record parsing assign a variable to itself as well as the real value, for example `strExtLinearAddress = strExtLinearAddress = ...`. The same doubled form appears in the XSD/Excel export code. It is confusing and draws compiler or analyzer warnings. The statements should read as plain single assignments, and behaviour must stay exactly the same.

In both record-parsing loops, the branch for record type "04" sets `bExtendedLinearAdressFound`. It then runs `strExtLinearAddress = strExtLinearAddress = strRecordType = strTmp.Substring(9, 4)`. The self-assignment is redundant. The chain still stores the four characters at index 9 into both `strExtLinearAddress` and `strRecordType`, so dropping the duplicate target changes nothing at runtime. I keep the assignment to `strRecordType` because the following "DATA field?" check and any later checks may read it. Removing it would change behaviour, so that is a separate question, and this cleanup stays neutral.

The same pattern shows up in the export helpers: `sName`, `RuntimeTitleX` and `XSDNameX` are each assigned to themselves and to the result of `GetRuntimeFieldXSDName`. I collapse those too. No new test is needed. Existing parsing and export outputs for a HEX file containing an 04 record should be identical, and the compiler warnings should go away.